The order discount service methods, ListOrderDiscountsByDiscountsType and ListOrderDiscountsByOrderNo, store their result in a throwaway variable named "cnt" and then return it. The name reads like a count, which is misleading. The methods should return their results directly so they read clearly, with behaviour unchanged.

Both methods call GetRepository().ListByParentId(orderNo). One of them also filters with Where on DiscountType matching discountsType. Each puts the result in a local called cnt and returns it on the next line. The name suggests a count, but the value is a sequence of OrderDiscounts, so a reader could misread what comes back. Renaming the variable is an option, but the variable adds nothing. Returning the expression directly is shorter and leaves no room for confusion. The same pattern exists in GetOrderByOrderNoWithNoItem in the order service, with its orderOrder local, so I am tidying that in the same pass.

Behaviour has to stay exactly the same. The Where is still lazily evaluated and the return types do not change. Callers should see no difference, so no new test is needed. Existing tests over these methods, if there are any, should still pass.